The item showcase is built into GameStage itself, so every mission gets the rows of bats, chairs, targets and gadgets at x = 36..44. The showcase should exist only in the free mission. GameStage should keep just what all missions need: the weapons the managers hold, plus the NPC ragdolls passing their knock-back on. The test weapons also need fixing. Ordinary pickups should not carry a solid hit box, the wand should be a plain prop, the fire target should outlast the demo, and the tracking bullet should aim at the marder rather than at a separate target.

Today Stage_Items does two things. It calls Weapons(), which sets up WeaponListManager's prefabs and WeaponDataManager's data. Then it places one of each item in rows along z. Because this is a Stage_ step, the whole showcase is built on GameStage and shows up in every mission. The props file has the same problem in Stage_Props, and its tail also wires DamageTransmission onto the NPC ragdolls. I will split the items step. Stage_Weapons stays on GameStage and keeps Weapons() plus the NPC wiring. MissionFree_Items holds the placement. The props side gets the matching rename to MissionFree_Props, with the NPC block taken out of it.

The NPC wiring belongs with the weapons because knock-back from any weapon has to reach the AI in every mission. Stage_Weapons finds CreateNPC and walks npcObjects together with npcTeacher. It skips any entry without a SimpleAI or without a hipsRig. For the rest it sets puppetHipRig to hipsRig and adds a DamageTransmission that points back at the AI. The null filter matters because either list could hold objects without a SimpleAI or a hips rig. It probably also matters that CreateNPC has already filled both lists when this step runs, and I still need to check the call order.

The Weapon helper currently always makes a "hitBox" child with a non-trigger BoxCollider and puts vMeleeWeapon on that child. Every pickup therefore carries a solid box. Only thrown items need one, because the box is what collides once the item is released. I will put vMeleeWeapon on the root and add a thrown flag that both builds the hit box and sets isThrowItem. The chair and the vending machine's juice currently set isThrowItem by hand on the returned weapon; they now pass the flag instead. The return type stays vMeleeWeapon, so callers that set .damage, like the extinguisher and the chair, keep working. Any other code that expects vMeleeWeapon on a child still needs a look, because that part is now on the root.

Some placements change as well. The magic wand was also made a Weapon, but its behaviour lives in MagicEffect, so I will make it a plain placed object carrying only MagicEffect. Target5, next to the fire object, goes from 300 to 5000 in Dummy's third argument. That should keep it standing for the length of a demo, though I still need to check what that argument means in Dummy. The tracking bullet currently attacks a separate Target7 at (40, 54), while the Marder dummy sits at (44, 54) with its own radius-3 trigger sphere. I will create one Marder dummy at (40, 54) first and point bullet.attackTarget at its Head. MarderSender still gets ai, marderTarget and targetTags "Enemy". The extra sphere trigger goes, and I need to confirm MarderSender does not depend on it.

Other files move with this. The props file loses its System.Linq using and its NPC block, which now lives here, so this file's Linq import is still needed. The registration that calls the Stage_ and MissionFree_ steps has to call the new names. Existing tests that look for the showcase on GameStage have to start the free mission instead.

Tests should pin down several things. A pickup that is not thrown has vMeleeWeapon on its root and no hitBox child. The chair and the juice have isThrowItem set and a solid hitBox. Each NPC with a hips rig gets a DamageTransmission whose ai is that NPC, in every mission. The showcase objects appear only in the free mission. The tracking bullet's target is the Marder's Head.